Line items use several different "no status" enum values in different places (None, Unknown, NotRequested). Because of this, a line that has no real status can still get a status meta entry when it is sent to WordPress. There should be one neutral status value that every part of the code treats the same way, so only meaningful statuses are ever written out.

When this method builds a line's meta, it adds a kebab-cased "status" entry whenever `item.Status != LineItemStatus.None` and the price approval type is not `MinimumPriceApproval`. Other code tests the same idea of "no status" against `Unknown`, as in `IsStatusLabelVisible` and `HasPriceApproval`, or against `NotRequested`, as in the purchase limit check. These disagree. A line sitting at `Unknown` or `NotRequested` passes the `None` test here, so it would probably be written out as "unknown" or "not-requested". I am folding these into a single `LineItemStatus.Default`. That is better than picking one of the existing values, because each caller then compares against the same neutral value, and the enum itself needs a look to confirm how its members are ordered.

The minimum price approval exclusion stays as it is. The `Helpers` using looks unused in this file, so I am dropping it. A test should check three things. A line at `Default` gets no status meta. An approved or rejected line gets the kebab-cased value. A `MinimumPriceApproval` line never gets a status entry, whatever its status.